The N910 budget input screen code uses member names on several shared business-entity enums that these enums do not define, so it cannot compile against this library. The enums should accept those names, either as aliases of existing members with the same meaning or as new distinct values, so the screen builds. Existing names and their numeric values must stay unchanged, so that current screens and any stored values behave as before.

Several enums in this file already carry alias members for names that other screens use. Examples are `UnrelatedConsumptionTaxClass` and `Allocable` pointing at existing values, `One = None` and `VALUE = None`, the `BanUse`/`Locked`/`Cash` group mapped onto `Input` and `Reference`, `BuMode = Bu` and `MgrMode = Mgr`, and `SmallBracket = Parenthesis`. The N910 code expects more names, and the enums lack them. I follow the same pattern: each addition goes at the end of its enum, under a comment marking it as an N910 name, so the existing members and their values stay untouched.

Where the N910 meaning clearly matches an existing member, I alias it: `UpperKmk = Level1`, `Lock = Input`, `ReferenceOnly = Reference`, `BuId = Bu`, `MgrCd = Mgr`. Where nothing fits, I give the name its own explicit value. That covers `CustomAccount = 0x1000`, `Internal = 3`, `Lock10Percent = 4`, `AccBuId` through `One` as 6 to 9, and `Right = 4`. I assign these numbers explicitly rather than letting them auto-increment, because auto-increment would follow whatever alias came last and could silently reuse an existing value. I still need to check that 3, 4, 6–9 and 0x1000 do not collide with values already in each enum. I also need to check that a `One` member in one enum is harmless next to the `One` that already exists in a different enum in this file.

Aliases share a value with another member, so `ToString` and `Enum.GetName` may return either name. Any code that lists members through reflection, such as `EnumFieldText` pickers, probably needs a look for duplicate entries. Tests should confirm that each alias equals its target, that each new value is distinct from the existing members of its enum, and that the N910 project compiles.